When a report cell calls a balance function with several accounts in one argument, such as QM("530102,5302",,年,月), and another cell calls the same function with just one of those accounts, the batched lookup gets the accounts wrong. The several-account cell should show the sum over all its accounts, and the single-account cell should still show its own value.

Inside the loop over `pars`, for each entry whose last element does not contain "code" and that `FormulaUtil.CompareArrayequals` matches against `argv`, the code collects accounts into `strArgv`. The duplicate guard tests the whole `strAccounts` string with `CheckCharInString`, but what gets appended is `sde.Value[0]`. A multi-account entry is treated as one unit. So a multi-account string and a single account from another call can probably overlap in `strArgv` or go missing from it, and the sums come out wrong.

I will split `strAccounts` on commas and append each account that `strArgv` does not already hold. Every account then appears once, whichever call named it first. Rewriting `sde.Value`'s last element with `ReplaceFirst` stays as it is. Some things still need a look: whether a trailing comma in `strAccounts` produces an empty piece, and whether `CheckCharInString` does a plain substring match, since "530102" contains "5301". The test should put QM("530102,5302") beside QM("5302"), and FS and XJQM over "5301,5302", in one template, then check each cell's value for March.